When the main window opens, a model stored together with its card build should appear as one entry that carries its card version. Right now the first model listing can come out wrong, so users may see that pairing missing until something refreshes the list.

In the MainWindow constructor, settings and history load first. Then discover_models(Session.ModelId) runs, then licensing and the licence view. Only after all that does the code build the firmware-loader path and create watch as an RKWatch. The ModelLibrary's presence lambda reads watch later, so it is fine. But discover_models probably consults watch while it pairs a model with its card build. On that first call watch has not been created yet. So either the card side is skipped or the call fails.

I'll move the loader path and the RKWatch construction ahead of discover_models, keeping the comment with them. I could add a null guard in discover_models, or run discovery a second time later. But a null guard still leaves the first listing without the card, and a second run does the discovery work twice. Creating watch before anything reads it is simpler. When the loader file is absent, the code still creates watch, just with a null loader, so startup order holds either way.

The window test should place a .hmodel and its matching .hamodel in the models folder and open the window. It should then assert that there is exactly one row with that name and that its Card is set.